The UI test helpers only find an open window when its title contains the text. A Mono MessageBox often has a generic title, so tests cannot pick a dialog out by what it says, such as "already exists". Tests need to find and click dialogs by their message text as well as their title.

Right now OpenForm waits for the last visible open form whose Text contains the given string, and Click goes through OpenForm. Many of the boxes the app shows reuse one caption, "Color Range" for example, so a test that expects a particular warning can't tell which one came up. A test should be able to wait for "already exists" or "BillCare Excel File is Corrupt!" directly. On Mono the MessageBox form keeps its body text in a private instance field, msgbox_text, so I'll read that field by reflection and add it to the title before the Contains check. A form without the field gives an empty string, so ordinary windows behave the same as before. I'll make the reader public as Message(Form) because the manage tests also want to assert that no MessageBox is open, by checking that every open form's message is empty.

The one edge case is that the title and the message are simply joined. A search string could in principle match across the seam, but that is harmless for tests. I'll update Click's summary to say it matches on title or message. A test should confirm that Ui.Click finds a box by its message alone, as the duplicate-cluster and BillCare cases do.